The deploy test suite has several private copies of the same helpers. At least five places each grab a free loopback port their own way, and process-running code (ssh-keygen, psql, mysql, docker) is duplicated between the SSH server fixture and the loopback helpers. I want one shared place for these utilities, so fixes and behaviour stay consistent and new tests don't grow yet another copy.

Right now the same port probe is written out in DeployScenarioBase, DownloadTests, ShellChannelTests, LocalSshServer and LoopbackServers. Each one opens a TcpListener on loopback port 0, reads the assigned port and stops it. There are also two process runners. LocalSshServer has its own Run with params arguments that throws on a non-zero exit. LoopbackServers.Run takes an IEnumerable and a check flag. EnvironmentAppServiceTests and PrerequisiteAppServiceTests reach into LoopbackServers.FreePort and LoopbackServers.Run even though those have nothing to do with loopback database servers. I'll move both helpers onto TestEnvironment, which is already the shared support class and already holds RepositoryRoot. LoopbackServers keeps only its real job: postgres, mariadb, redis and image helpers.

In this test class, only the call sites change: the redis port in the environment check and the Redis prerequisite port now come from TestEnvironment.FreePort. The shared Run has to keep the check: false mode, because the docker cleanup in a finally block relies on it. Callers that used LocalSshServer's params form switch to collection-expression arguments. Behaviour should stay the same, so the existing tests are the check. They must still compile and pass, with SSH key generation, the SQL setup and the redis ports all working.